ErreursTrans and a few other classes and modules (ErreurCorrection, RSS, RSP, Internet, Wanadoo) are still compiled in more than one part of the solution. Each should be compiled once, so there is one place to maintain. frmmessage's error button must still open the transmission-error window exactly as it does now.

Today Cmderreur_Click works through the VB default form instance named ErreursTrans. It sets cFSE.Text to strfse.messagenofse, checks or unchecks CKNCORN from strfse.messagetraitefse, closes itself, then calls ShowDialog. Default instances probably only resolve for forms in the same project. Once ErreursTrans lives in a single part, the name from frmmessage's side likely refers only to the type, so that code stops compiling. Rather than keep a duplicate copy, I create a fresh ErreursTrans instance in the handler. It gets the same fields, the same close-then-ShowDialog order and the same modal behaviour. A new instance per click also means no state left over from an earlier open.

Other parts go along with this. ErreurCorrection becomes Public, and RSS, RSP, Internet and Wanadoo become Public modules so that other assemblies can reach them. In UneCopieTests I drop these names, plus ftableausuivitierspayants, from encoreEnDouble. The test should then show that each of them appears in only one part. Other places that use these names still need a look.